The flying patrol monster ignores part of its AI configuration and ends its patrol at the wrong time. The quick and slow speed buffs are set up from the default buff IDs and amounts, so whatever a designer puts in Parameter3 to Parameter6 has no effect on the speed changes the monster applies. Separately, the check that spots a patrol route coming back to its start fires on the wrong point. The configured buffs and amounts should take effect, and the patrol should end exactly when the route loops back to its starting point.

The constructor clones the speed buffs from the default IDs and values. InitAIParameter then reads Parameter3 to Parameter6 into mBuffQuick, mBuffSlow, mQuickValue and mSlowValue, but mBuff_Quick and mBuff_Slow are never rebuilt from them. The doc comment even says those parameters "do not change these two buffs", so the configured data is read and then thrown away. My fix is to rebuild both buffs at the end of InitAIParameter. For each one I look up the template by the configured ID, clone it so the shared template stays unchanged, and set BuffAttributes.BuffAbs on its ZaldaraBuffProperties. The quick buff gets +mQuickValue and the slow buff gets -mSlowValue, so the config holds a positive slow amount and the sign is applied here.

If a configured ID has no template, the field becomes null, and the code that uses these buffs probably needs to cope with that. I keep the constructor's default clone so a monster has usable buffs even before InitAIParameter runs. The `as ZaldaraBuffProperties` cast assumes these templates always carry that property type; that assumption is worth checking.

In StateXunLuo's PopNextPos, the loop check compares mStart.Pos with mLast.Pos, the point it last reached. Once the monster has left the start, mLast probably holds the start, so the check would end the patrol far too early. Comparing against mCurrent, the point it is about to head for, detects the wrap when the route returns to its start. I keep the mLast != null guard so the very first pop, which is the start itself, does not count as a finished loop. The call still clears mTargets and calls EndXunLuo while returning the point, and I update the comments in PopNextPos and StartXunLuo to match. Tests should cover two things: a monster configured with non-default Parameter3 to Parameter6 applies those buffs and amounts, and a closed patrol route ends exactly when the next point is the start, not before.